There is no test checking that an equipment entry in the Infopedia shows which items it is fused from and which it fuses into, or that tapping a source item opens that item's entry. A regression here would go unnoticed, so the behaviour needs pinning.

The tests in this class boot a base, drive the UI through Run calls, wait with World.RunUntil, and then assert on the text from Host.Program.Show(). I am adding one more in the same style. It boots the veteran base, taps the Infopedia from HomeBaseController, opens the equipment tab, and taps the first grid element. Rendering seems to take a few frames, so I wait until the screen text contains a second "fuse from" slot. Then I check that the item names Combat Knife and Kevlar Vest both appear.

The test then taps the first fuse-from slot and waits for a "fuse into" slot. That should confirm navigation to the ingredient's own entry, with the title reading " - Combat Knife". Which item sits first in the grid, and the order of the ingredients, come from the veteran base data. That is probably stable, but it is worth a check before I rely on those names.